Merging a second localization CSV on top of an already loaded table (calling `LoadCSV` with the merge argument set to true) is unused by the game and adds complexity to the loader. That merge behaviour should be dropped. The core localization test must still check parsing, known languages, missing keys, quoting, placeholder replacement and language switching, without depending on merging.

Right now the localization test in `CoreTests` loads a two-language CSV with merge false. It then loads a one-language CSV containing `extra` with merge true. It asserts that `extra` exists, that `alignment_name_liberal` no longer exists, and that `GetText("extra")` returns "Extra" even after switching to French. That last check depends on how merging fills in columns that are missing for a language. Once merging goes away, those assertions describe behaviour that will no longer be supported.

So I am removing the merge load and the two `extra` checks, and reducing the existence check to asserting that `alignment_name_liberal` is gone. That still proves a non-merge load replaces the previous table. The remaining assertions stay as they are: `knownLanguages` equal to English and French, unescaping of doubled quotes, and `{{name}}` replacement in both languages. Other callers of `LoadCSV` that pass true probably also need a look. I also need to decide whether the boolean parameter stays; the test still passes false.